Loading a BDBINP (double-bit input) line ignores the invert flag, so an inverted point comes back uninverted. Lines whose function field is a "$" function have no information-number field, so their later fields get read from the wrong positions. Both forms should load correctly.

Right now the BDBINP branch sets version 2 and converts the default variation options. It then reads IecFun from field 5 and always parses IecInf from field 6. IsClass0 comes from a fixed field 8. Field 7, which holds the invert flag, is never read, so IsInvert keeps whatever value it had before. The fixed positions also break when field 5 starts with "$". That function form carries no information number, so every later field sits one place earlier. Parsing field 6 as a byte then yields the invert value or fails.

I'll use a running index that starts at 6. When the trimmed field 5 doesn't start with "$", I parse IecInf from field 6 and advance. Either way, the next field is the invert flag and the one after it is class 0. This keeps the lookup in one place instead of two hard-coded branches. IecInf is left untouched for "$" lines, and I should check that's acceptable. The comment needs rewording. Tests should cover a normal line (invert at 7, class 0 at 8) and a "$" line (invert at 6, class 0 at 7). Whether the writer emits the same layout probably needs a look.